The object helper offers every component lookup twice, once for a GameObject and once for a Component, and the two sets do not behave alike on null: most Component forms return the default value, but the get-or-add form reads `.gameObject` without a check. I want one GameObject-based set, so callers have a single, predictable entry point.

Right now `GameObjectHelper` has Component overloads of `GetComponent<T>`, `GetComponentWithAssert<T>`, `GetComponentInChildren<T>` and `GetOrAddComponent<T>`. Most of them only null-check the component and forward to the GameObject version or to Unity. `GetOrAddComponent<T>(this Component)` is the odd one: it dereferences `component.gameObject` with no check. The static `GetComponent<T>(Component)` next to `GetComponent<T>(GameObject)` is also a poor fit, since a bare `null` argument matches both overloads and will not compile as ambiguous. These wrappers add little, since Unity's own `Component.GetComponent<T>` already exists, and they make it unclear which set to call. I'm removing all four rather than fixing each one, so the GameObject versions are the only path.

The catch is the call sites. Every caller that passed a Component now has to pass `component.gameObject`. Where the component can be null, it needs a guard like `component == null ? null : component.gameObject`, or the caller crashes where the old overload returned the default value. I still need to search the project for these uses, including extension-style calls on Components. The main check afterwards is that everything compiles and that the GameObject overloads keep their null behaviour.